The game tests cover very little of the game. They need to exercise levels, menus, level select, the endless mode and the game-over screen. Those tests must inspect whole scene objects, not only their components. Each test must also start from a clean enemy pool, so leftover state from one test cannot affect the next.

The shared test base resets global state before each test. It resets time scale, audio pause and mute, the enemy death count and held input, and it swaps in fresh ad and Play-connection singletons. Its only lookup helper, Get<T>, finds an object by name in Host.objects and returns a component. The new tests need more than that. They check activeSelf, transform positions, and whether an object sits in SpawnManager.objectTransferPool, so they need the GameObject itself. I'll pull the name lookup out into a protected Obj helper and have Get<T> call it. That keeps one place that does the lookup, and subclasses can build on it, as a level-select helper that finds children under a level object would.

SpawnManager.objectTransferPool is static, so pooled zombies from one test would carry into the next. The endless tests check which zombie lands on which spawn point, and that would break. I'll clear the pool in setup next to the other static resets. Obj uses First, so a missing name still throws, the same way Get<T> does today.